A melee weapon that can be repaired is destroyed when a hit wears it out. It should stay in the inventory at zero durability so it can still be fixed, and the fist should be taken in hand in its place.

In InvDatabase, when a melee weapon's count runs out, the code spawns the "OutOfAmmo" status text for the player. It then calls DestroyItem(myMelee) unconditionally, and only afterwards checks myMelee.canFix to call ChooseWeapon(). So a fixable knife is removed from the inventory before the canFix branch runs, and there is nothing left to repair. That branch probably assumes the item still exists. The smallest fix is to stop destroying the item in this path. I could move DestroyItem into an else branch for non-fixable items instead, but I still need to look at what that branch and any caller already do for non-fixable weapons before I decide that.

The test wears a fixable knife out with a stab at a nearby NPC. It gives the player a single Knife, sets canFix, and checks that the knife is equipped. After the hit it asserts four things: the NPC lost health, knife.invItemCount is 0, the knife is still in InvItemList, and the equipped weapon is the fist.